The identity-audit test for disabling an orphaned sign-in is the only step sequence here that awaits partway through, which probably lets the later program.Run steps resume on a different thread than the earlier ones. It should run start to finish synchronously, like the scripted UI steps it wraps, so it behaves the same as the other tests.

AnOrphanedSignInIsDisabledFromTheIdentityAudit is declared async Task. It calls program.Run synchronously to add Ivy Orphan, then awaits program.Backend.CallAsAdministratorAsync with a syncCommand that deletes her OrganizationMemberships record. After that it calls program.Run again to open the Firebase identity audit and click DisableOrphanIdentityBtn. Everything except that one backend call is synchronous. The await in the middle probably lets the rest of the test continue on whatever thread finishes the call, which may not be the thread the SignedInProgram fixture drove the first steps on. Whether the fixture cares about threads still needs a look.

The smallest fix is to make the method a plain void test and block on the backend call with GetAwaiter().GetResult(). Every program.Run call then happens on one thread. The call's arguments stay the same: FirstCharity, the membership id, a Delete operation and a fresh CommandId. GetAwaiter().GetResult() rethrows the original exception rather than wrapping it the way .Result does, so a failing backend call still fails the test clearly. The assertions that follow need no change. The test should still show that the orphaned sign-in can be disabled from the audit list.